When the parser is created with ignoreCase, passing the same option twice in different letter case (for example "-Out" and "-out") throws ArgumentException instead of parsing. With ignoreCase on, those should count as one option, and the last occurrence's arguments should win.

Today, optionsMap is always a plain case-sensitive Dictionary<string, List<string>> while options and flags are gathered. Afterwards, when ignoreCase is set, the entries are copied into _optionsMap, which uses CaseInsensitiveStringComparer. Two keys that differ only by case are separate entries in the working map, so the copy calls Add on what the final map treats as the same key, and it throws. The existing comment already admits this. The cleanest fix is to build optionsMap with the same comparer whenever ignoreCase is set. Case variants then merge while arguments are gathered, and the copy never meets a clash. I prefer this to catching the exception or switching the copy to indexer assignment, because those would only hide the mismatch between the two maps.

The "last occurrence wins" result depends on how the gathering loop stores a repeated key. It probably overwrites, which is the same thing that already happens with exact-case repeats, but I want to confirm that. The comment above _optionsMap needs rewording to match the new behaviour. Tests should check three things. With ignoreCase, "-Foo a -foo b" does not throw and the option resolves to "b". Without ignoreCase, the two spellings stay distinct. Exact-case repeats behave as they did before.